The progress dialog has a private button field whose name collides with the inherited `CancelButton` property of the form, so the field hides a base-class member. That draws a compiler warning and makes `this.CancelButton` in the dialog easy to misread as the form's own cancel-button setting. I want the dialog to build cleanly, with the same look and behaviour: same button, same name, same click handling. This is part of a wider warning cleanup across the project.

The dialog declares a private `Button` field named `CancelButton`. It creates it in the component setup, sets its location, size, text and wait cursor, wires its Click to `CancelButton_Click`, and adds it to `Controls`. Because the class is a form, that field hides the inherited `CancelButton` property, which the compiler flags. Inside the class, every `this.CancelButton` currently refers to the field, not the form's property. So the form-level cancel button has probably never been assigned here, and I don't want to change that by accident. Renaming the field to `cancelButton` removes the hiding and follows the camelCase style of `pb` and `statusLabel`. I could add the `new` modifier instead, but that keeps the confusing name. Assigning the button to the form's property would change keyboard behaviour in a dialog that has `ControlBox` off, and that is not in scope.

I'll leave the control's `Name` string as "CancelButton" and the handler name `CancelButton_Click` unchanged, so anything that looks the control up by name or relies on the handler keeps working. Every use of the field in the class needs updating: the declaration, the construction, the property block and `Controls.Add`. Elsewhere in the same cleanup I'm dropping redundant casts in the `SetProgress` divisions and the `null` passed to `wizard.Init`. A check should confirm the build no longer warns about hiding, and that clicking the button still runs the cancel handler, which probably sets `Cancelled`.